When fetching the user ID for coupon redemption runs out of retries, the caller is never told. The coupon flow just stops without feedback. The user should get a connection-error failure reported through the coupon manager's existing failure handler, so the UI can react.

Right now getUserID takes only a success callback and starts getUserID_process. On failure, that coroutine restarts itself while getUserIDRetry is below retryTime. Once that limit is reached it only logs "CouponID getUserID. over retry" and does nothing else. CouponManager waits on the success delegate to call CouponCheck, so an exhausted retry leaves the coupon request hanging silently.

I'll add an optional fail callback to getUserID and to getUserID_process. The retry call has to pass the fail callback along, or it would be lost after the first retry. The callback is invoked, if it is non-null, in the over-retry branch. Making it a defaulted parameter keeps other callers compiling, though they still need a look. getUserID should also reset getUserIDSuccess and getUserIDRetry before starting, since StopAllCoroutines may cut off a previous attempt mid-way. Without the reset a second request could inherit an exhausted retry count. CouponManager then passes a delegate that raises OnFailed with "ConnectionError". A test should check that the fail callback fires exactly once after retries run out and never fires on success.